When a level's flare light carries no flare, LevelAttributes.Awake overwrites whatever flareAsset was configured with null, so the level loses its flare. A light without a flare should keep the configured flareAsset, and the scene-building test harness should exercise that case.

Today Awake copies flareLight.flare into flareAsset whenever flareLight is assigned, even when the light's flare is null. That silently discards a flareAsset set in the inspector or by code. I am changing that guard to require that the light actually has a flare, so a flare on the light still wins but a bare light leaves flareAsset alone. An alternative would be to drop the override entirely, but the existing comment makes clear the light's flare is meant to take priority, so I keep that behaviour.

In this scene-setup helper, the sun light is assigned as flareLight. Whether it carries a flare here probably still needs a check. I also give the LevelAttributes a fresh Flare as flareAsset, so that something is set up front. A test should pin down that flareAsset is non-null after Awake when the light has no flare, and that a light with a flare replaces it.